The search home view model no longer compiles against the shared request helper and key definitions. It still passes per-call options (a repeat flag) and uses an old argument name on its `ProcessRequest` calls. Its navigation parameter and translation keys come from two holders with unclear one-character names. The helper now takes only the request delegate, so the page should rely on the helper's common behaviour for every call. The keys should come from one clearly named place. The page must build again and keep its current behaviour for search, shortcuts, eligibility checks and the membership banner.

Today this home search view model calls `ProcessRequest` with the delegate passed as `function:` (positionally in the membership eligibility request) and a trailing `isRepeat:` flag. The flag is true for the centre list, the CMR eligibility lookups, `ExecuteCmrCommand` and the membership eligibility request. It is false for the country-from-IP lookup. The view model also reads navigation and translation keys from two holders called `_` and `__`. Those names are unclear and give no hint of what they belong to. `_` supplies `ey`, `centre`, `roomType` and `CompletedSetup`, while `__` supplies only `CentreNumber`. The `ey` key feeds the search placeholder, and `CompletedSetup` feeds a permission check.

The need comes from the shared request helper. Its signature now names the delegate `func` and no longer accepts per-call tuning flags. The same cleanup is happening elsewhere: other view models are dropping `isTopPriority`, `canShowOfflinePopup`, `failOnNetworkOrServerError` and `showRetry`. Every call here that still passes `function:` or `isRepeat:` will fail to compile. The two key holders are being gathered into a single named key class so the page refers to its keys in one consistent way.

I will not keep a local overload or wrapper that accepts `isRepeat` and forwards it. The point of the helper change is one uniform policy for all requests, and a per-page shim would bring the divergence back. The calls simply become `ProcessRequest(func: ...)` or a positional delegate. For the keys, I keep the same member names (`ey`, `centre`, `roomType`, `CentreNumber`, `CompletedSetup`) under one class. Call sites then change only their prefix, which keeps the edit mechanical. I still need to check that each member resolves to the same underlying value as before, because the receiving pages read the navigation parameters by key. The permission check and the placeholder translation also depend on those values.

The behavioural edge is the country lookup. It was the one call with repeat turned off, and it now gets whatever the helper does by default, like every other call. I can't tell from here whether the default retries. I need to look at the helper to confirm that a country lookup can't now stall or repeat in a way the tap flow didn't expect. The comment above that call still talks about `isRepeat` being false, unlike the others. Once the flag is gone that comment no longer describes anything, so it deserves a look. Failure handling at the call sites does not change. When the centre list fails, the CTA list is left as is. When eligibility fails, the CMR item is neither added nor removed. With no country result, the tap does nothing. With no membership eligibility data, the banner stays hidden.

Beyond this file, the key class has to exist with these members and probably replace `_` and `__` wherever else they are used. Every other `ProcessRequest` caller in the project also needs the same argument cleanup to build. Some of that is being done in sibling view models, but the rest still needs a check. The shift to the helper's single default policy should also be looked at for each caller, not just this one.

Tests should pin down several things. Picking a centre suggestion navigates with the centre number under the key the details page reads. A coordinate search passes a `CentreSearchRequest` with page 1 and page size 10 under the centre key. A shortcut passes the room type. A failed centre list or eligibility response leaves the CTA list unchanged. The upgrade banner appears only for `CanUpgrade` or `CanBuyNew`. The country-based action is a no-op when the response fails or has no data.